The six event handlers for the two background workers in this form all share two overloaded names. The lookup worker's DoWork, ProgressChanged and RunWorkerCompleted handlers are all called NavigateDockingPane. The conversion worker's three handlers are all called RebuildPlugin. You can only tell them apart by their event-args type, so it is hard to see which worker and which event a method serves. The wiring code needs a comment to explain it. I want each handler to have a name that says its worker and its event, with no change in behaviour.

At the moment, secondBackgroundWorker gets three handlers, all named NavigateDockingPane. They are told apart only by their DoWorkEventArgs, ProgressChangedEventArgs and RunWorkerCompletedEventArgs parameters. backgroundWorker gets three RebuildPlugin overloads split the same way. The setup code wraps each in a DoWorkEventHandler, RunWorkerCompletedEventHandler or ProgressChangedEventHandler, and the delegate type picks the overload. This works, but NavigateDockingPane is also the name of many unrelated helper calls in the same code, such as PaneDictionary.NavigateDockingPane(e) and DatabaseList.NavigateDockingPane(...). That makes the handlers hard to tell apart from everything else. The XML comments already describe them in worker terms: "Like the other worker" and "Mirrors the other completed handler".

I plan to give each handler its own name. The lookup worker's become LookupWorkerDoWork, LookupWorkerProgressChanged and LookupWorkerCompleted. The conversion worker's become ConversionWorkerDoWork, ConversionWorkerCompleted and ConversionWorkerProgressChanged. I will keep the bodies and signatures exactly as they are. I could rename only one group, or add comments to the overloads. But the setup code would still depend on overload resolution, and the overloads would still be easy to mix up. Distinct names remove any doubt about which overload is picked, and the wiring then reads plainly.

The rename has to reach the registration block in the form's setup code. Those six delegate constructions name the methods, and the comment there refers to "the RebuildPlugin overloads" and "the NavigateDockingPane overloads". That comment should now say that backgroundWorker uses the ConversionWorker handlers and secondBackgroundWorker the LookupWorker ones. Before renaming I will search for any other references to these private handlers and update them. I also need to make sure no static NavigateDockingPane helper call resolves to the form's own methods. The handlers are private, so a compile should catch anything I miss. I must keep the pairings the same: each worker keeps its own three handlers and still never shares one with the other.

Testing covers the wiring rather than the logic. A check should start each worker and confirm its own DoWork, ProgressChanged and completed handlers still fire. It should also confirm the completed handlers still read runStopped and reset the tab label and view controls as they did before. Starting a run, stopping it, and running it to completion for both workers would show that no handler was swapped during the rename.